Cold-formed sections (channels, lipped channels, Z-shapes, angles) are unusable today. After setting the height, flange widths, lips, bend radius and thickness, the section has no area, no moments of inertia, no outline to draw and an empty bound. Both thickness queries also report 0 whatever the thickness is. I want each cold-formed shape to build its profile from its dimensions and thickness, including rounded bends, and to report correct properties, outline, bound and thickness. For example, a sharp-bent lipped channel 200 × 70 × 20 × 2 should have an area of 744, Iy of 4 571 552, and a bound 70 wide and 200 high.

`ColdFormSection` is a shell right now. `SetSectionData` has an empty body, and `SectionDatas` is get-only, so it can never be filled. `GetMinThicknes` and `GetMaxThicknes` return 0, `GetBound` returns a default `SectionBound`, and `GetSectionShapeData` always returns an empty `ShapeSectionGraphicsData`. `ColdFormPointData` is hollow too: its constructor ignores x, y and r, the getters return 0, the setters discard the value, and `CreateCopy` returns null. A cold-formed member therefore never gets a shape or any section values. The angle's `UpdateSection` just forwards to the base update, so B, H and R change nothing.

My model is the one the class already implies: a plate of one thickness following a centre line, with each point carrying the inner radius of its bend. I make `SectionDatas` privately settable and have `SetSectionData` store the points and number them in route order, setting both `SegmentOrder` and `DesignIndex`. When there are at least two points and the thickness is positive, it hands the section to `SectionCalculater.CalculateAndAssing` in mm. That way area and inertias come from the same calculator the other geometric sections use, not from hand formulas for each shape. The base `UpdateSection` asks a protected virtual for the centre line, which returns null for a shape given by its points, and passes the result to `SetSectionData`. Each subclass then only describes its geometry. The shared channel layout becomes one helper that takes separate bottom and top widths and lips, since plain, lipped and unequal channels all reuse it. Writing a full outline polygon in every subclass would repeat the offset and bend logic five times.

For the outline, I sort points by `SegmentOrder`. Each interior point with a positive R becomes an arc of radius R + t/2, the centre-line radius, tangent to both legs and sampled in eight steps. The swept angle is wrapped into ±π so the arc turns the short way. A sharp point (R ≤ 0), or one whose legs are almost straight through, stays as is. I then offset the line half the thickness to each side. At each vertex I use the averaged normal scaled by 1/dot(n, n0), which gives a mitred corner, and clamp the divisor at 1e-6. The right side is reversed, joined to the left and closed. `GetBound` is taken from this outline with corner radius, and both thickness queries return `Thickness`.

Point placement matters at free edges. An unlipped flange ends at the full width b. A lipped flange's centre line stops at b − t/2, where the lip runs, and the lip ends at ±(h/2 − c). Its end point has radius 0, since nothing bends there. Flanges sit at ±(h/2 − t/2) and the web at x = t/2, so the outer faces land on the stated outer dimensions. For the angle, the outer corner goes on the origin. For the Z, the web's centre sits on x = 0 with the flanges to either side. For the in-turned lip, the lip ends become bends and the in-turn points are inserted at each end.

`ColdFormPointData` has to actually store x, y and r and copy its orders in `CreateCopy`, or none of this produces anything. The subclasses' own `UpdateSection` overrides probably need to reach the base update for the centre line to be built. The ones I touch seem to, but each still needs a look.

The test should use the lipped channel 200 × 70 × 20 × 2 with sharp bends, so the polygon is exactly rectangular pieces. Area should be 400 + 272 + 72 = 744. `MomentOfInertiaY` should be 4 571 552, within a small tolerance. The bound should be 70 wide and 200 high, which confirms that the outer faces sit on the nominal dimensions.